The simulation helper that generates fake microseismic events still builds and accepts the old event model, while the file readers and statistics code in the same library now work with the entity event type. Simulated events and events read from files therefore cannot be mixed: they cannot be passed together to the angle fit or to the counting routines. The simulator, both of its event-building methods and its slope calculation should produce and accept the same entity event type as the rest of the library. The generated values and their ranges should stay exactly as they are today.

Today `EventLocation` and `EventLocationBak` each create an `MmEvent` from the Models namespace. They fill the camel-case fields `errorCircularRadius` and `errorH` with values from `r.Next(100) / 10f`. Each coordinate is shifted by plus or minus the error radius, which gives a square scatter. The point is then pushed perpendicular to the `LFFX` slope through `PointOff`, and `isShowed` is set to 1. The static `CalAngle` takes a `List<MmEvent>`. The readers such as `ReadEventData`, and `StatEventsAmount`, are moving to the entity type in the Entitys namespace. After that, this helper is the odd one out, and anything that fits an angle over events read from a file would no longer type-check against it.

I considered a conversion step at the boundary instead of retyping the helper. The library's `TransExpV2` maps objects by property name. The entity spells its members `ErrorCircularRadius`, `ErrorH` and `ShowState`, so a name-based copy from the old model would probably miss them or fail, because that mapper throws when a property is missing. A hand-written adapter is possible, but it would keep two parallel event types alive for no benefit. So I will switch the helper itself. That means adding the Entitys using directive, changing both return types, the construction of `me`, the `CalAngle` parameter, and the member names.

The intent is a rename with no change in behaviour. `isShowed = 1` becomes `ShowState = 1`, which I assume has the same meaning of "visible". The two error fields keep the same formula. `X`, `Y`, `Z`, `Second`, `Millisecond`, `LayerID` and `VF` keep their names and assignments. The comment about the square scatter should name the new property. I still need to check the declared type of `ErrorCircularRadius` on the entity. The code already casts it to float before `PointOff` and adds it to float `x`/`y`. If it is a double, the `x -= ...` lines would need an explicit cast. I also need to confirm that `X`, `Y` and `Z` accept float assignments.

Edge cases stay as they were. `EventLocation` still draws the pick count from `Crr().Next(12, ac)`, where `ac` is the station count minus 2 or 3. A scheme needs at least 15 stations, or `Next` throws. I will not change that here. `Millisecond` stays in [25, 974]. `Z` stays centred on `depth` within half of `depthOff` on each side.

Every caller of `EventLocation`, `EventLocationBak` and `CalAngle` elsewhere in the solution has to move to the entity type as well. The same applies to lists that collect simulated events, places that read `isShowed` or `errorCircularRadius` off the result, and any serialisation of these objects. I will search for those usages before building.

A test should build a scheme of at least 15 stations, for example 16 named stations with a standard channel. It should call `EventLocation` for a given second and assert several things: `Second` equals that second, `Millisecond` lies in [25, 974], `ShowState` is 1, `ErrorCircularRadius` and `ErrorH` lie in [0, 9.9], and `Z` lies within `depthOff / 2` of `depth`. A second test should pass a list of entity events lying on a known line to `CalAngle` and check the returned slope in degrees. That pins down that the method accepts the entity type and computes the same fit as before.